The company model classes in the OperaORM data layer fail to compile, or may pick up the wrong types, when a namespace named System exists anywhere in the Pegasus hierarchy. `System` references in these files should always mean the framework's System namespace, whatever namespaces the solution adds.

Right now these model files put their `System`, `System.Linq`, `System.ComponentModel.DataAnnotations` and similar directives inside the `Pegasus.Opera3SE.Data.OperaORM.Company.Models` namespace block. Directives written there resolve their names against the enclosing namespaces first. So if any namespace called `System` lives under Pegasus, `using System.Linq;` can bind to it instead of the framework. The same applies to qualified `System.Something` names in class bodies. The file order is not consistent either: some put `System` after the Pegasus usings, one tucks them in a region.

I will move the framework usings to file scope, where they always resolve from the global root. Inside the namespace I will add `using System = global::System;` so fully qualified names in the bodies also reach the framework. I prefer this to rewriting every qualified use as `global::System`, which would touch far more lines.

The alias would clash if `Models` itself ever held a `System` member, so that case still needs a check. The same edit goes into the other model files, and it is worth checking whether any remaining model still has inner `System` usings. The real test is the build: these models should compile, with their attributes resolving to DataAnnotations, even when a Pegasus-side `System` namespace exists.